The custom message box helper has some clutter. It has an unused `using System`, a redundant conditional around `ShowDialog` whose outcome makes no difference, and comments that sit apart from the lines they describe. Tidy it so the code says plainly what it does: warnings never take the mutex, errors block on it, and the result is always OK. Behaviour must not change.

Right now the method picks warning or error by checking whether the text contains "надішліть" or "сайтів". It toggles `imgErr` and `imgWarn` to match. For errors it calls `MrzPage.mutexObj.WaitOne()` before showing the dialog. It then writes `if (messageBox.ShowDialog() == true) return MessageBoxResult.OK;` and follows it with an unconditional `return MessageBoxResult.OK`. The branch adds nothing, because both paths return OK. I'll call `ShowDialog()` on its own and return OK once. The ordering stays the same: the dialog is still shown after the mutex wait.

I'll also move the warning comment above the two visibility assignments. The mutex comment belongs directly before the `WaitOne` call rather than between the image toggles. I'll drop `using System`, since nothing here seems to need it, and the build will confirm that. The other files get similar unused-using and naming cleanup. A test, if any, should check two things. Warning texts return OK without touching the mutex. Error texts wait on the mutex and still return OK whatever the dialog result is.